After the program exits and reconnects in a new process, a placeholder that was never opened in a folder populated during the earlier run cannot be hydrated. Opening it from Explorer fails because the provider has no document for that path. Reconnecting over an existing sync root should let those files open with their content. The tests also need a way to reproduce this scenario.

Right now the test helper `Entorno.Limpiar` mimics `Program.Salir` in-process. It disconnects the sync root, clears `Arbol`, and clears the `Propios` dictionary of `Operaciones` by reflection. Then it always deletes `Raiz` from disk after resetting file attributes. Because of that, no test can simulate "exit, then start again over the same folder". That is the case that breaks. After a restart, `Arbol` is empty. The OS does not send a fresh listing for a folder it already considers populated, so the FETCH_DATA callback finds no document for the relative path and throws "ruta sin documento".

The fix belongs in the FETCH_DATA callback. While `Arbol.DocumentoDeRuta(relativo)` is still null, it walks each ancestor prefix of the path from the top down and awaits `Arbol.HijosDe` on it, which indexes the path. The loop stops as soon as the document is resolved. A path with no backslash has no prefix to walk.

For the tests, I give `Limpiar` an optional `conCarpeta` parameter that defaults to false. When it is true, the sync root directory stays on disk, and existing callers keep their current behaviour. The new test opens Documentos, calls `Limpiar(conCarpeta: true)`, reconnects with `Program.Conectar`, and opens `Poder.txt` through Explorer. It should assert that Explorer exits with code 0 and that the hydrated file content matches the document's `contenido`.